The mail-building handlers in the operator forms are noisy. Some assign a placeholder like "N/A" to the message variable and then overwrite it at once. Others assemble bodies through awkward array-based concatenation. Tidy these so the message text is easier to read and maintain, while the mails sent stay exactly the same.

In mailbtnSendTicket2__eventSendMail, strMsg is declared with "N/A" and then immediately reassigned to the String.Format result, so the placeholder is dead. I fold the two into one declaration initialised with String.Format and keep the format string and arguments unchanged. The same cleanup applies elsewhere. txtTT in mailbtnFisikTTSendEmail__eventSendMail loses its "N/A" initial value, but only if every branch of its if/else assigns it before use, or the compiler will reject it.

The string.Concat(new string[] {...}) blocks in the Fisik mail and mailbtnSendTTMail__eventSendMail become plain + concatenation with one labelled line per field. That reads better than an array literal, and the compiler lowers it to a Concat call anyway. I could have moved those to String.Format too, but mailbtnFisikTTSendEmail__eventSendMail already uses +, so staying with it keeps the style consistent. A test should check that each handler still produces byte-identical body text, including the "\n" separators and label spacing.